The runtime tests fake crafting by writing directly into the assembler's produced and cycleCount counters. That skips the game's own crafting tick, so they never check that slots really consume ingots and craft gears at the real cadence. The tests should drive crafting through the actual tick instead.

Right now the runtime test sets Slot(f, hub, 0).produced[0] to 3 by hand, advances one frame, and then checks that three gears with inc 6 land in grid 1. That only proves the collection step moves whatever sits in produced into storage. It never shows that the game's tick pulls an ingot and finishes a gear. Other tests use the same shortcut: the quality test pokes assemblerPool produced, and the window test sets cycleCount to 13. Those are probably now out of step with how the hub's slots are actually driven.

I'll let real frames carry the crafting. One gear takes 60 ticks, so after 59 frames item 1201 should still be at 0. One more frame should leave produced[0] back at 0 and put exactly one gear in grid 1 with inc 2, consistent with the old hold*2 ratio of served to incServed. The test needs to pin that boundary, since a gear showing up a frame early would mean the timing is wrong. The quality test can drop its manual setup the same way: 61 frames, one gear, inc 4. The window test can feed ingots and let the gears get crafted for real.